A session token currently passes AuthenticateSession for any session whenever the caller supplies 127.0.0.1 or ::1 as the client address. That address is only the caller's claim. It should have to match the session's address. The loopback allowance for AuthenticateWebservice should stay.

Right now the shared check throws on an address mismatch only when the supplied address is not "::1" and not "127.0.0.1". Both entry points benefit from that exemption. For AuthenticateWebservice the address is where the call actually came from, so loopback means a program on this host forwarding its user's token. AuthenticateSession instead receives the address as an argument from its caller. The `checkDomain` flag already separates the two paths, probably true for AuthenticateSession and false for AuthenticateWebservice, which has no domain to check. Reusing that flag to gate the exemption avoids threading a new parameter through.

I'll make the mismatch throw when `checkDomain` is set, or when the address is not loopback. An exact match still passes on both paths. The existing test should now expect AuthenticateSession with "127.0.0.1" to throw, and AuthenticateWebservice with "::1" to succeed. Its name should say the exemption belongs to a loopback caller.